Each tax-form wizard names the same attachment types differently. The PIT-28 wizard has its own names for the PIT-O, PIT-D and PIT-2K attachments. The PIT-37 wizard uses another set, and the PIT-36 wizard a third. In PIT-36 the PIT-D and PIT-2K pages are even keyed by names that read like PIT-O sections. Shared logic cannot rely on one name per attachment, and mistakes are easy to make.

Every wizard, starting with PIT-28, should refer to each attachment through one agreed identifier. Page visibility, the values written and the attachment handling must stay exactly as they are now.

Today the PIT-28 wizard decides which attachment pages to show by asking KreatorClass.Attachment whether it contains a key:

- DocType.Pit28As controls the 28A page.
- Pit28Bs controls the 28B page.
- Pit28Os controls the PIT-O questions page.
- Pit28Ds controls both PIT-D pages, which share one flag.
- Pit28Ks controls the PIT-2K page.

The page-leave handlers write field values under the same keys through Kreator.AddAttachmentValue and then call CommitZestawDaneLiczbowe. The donee loop also uses them through AddZalacznik. PitODzieci reads its documents through Kreator.Docs.GetDocuments(DocType.Pit28Os).

Nothing is wrong in the logic. The problem is the naming. The PIT-37 wizard calls the same attachments PitO, PitD and Pit2K. PIT-36 uses PIT_O, PITD and misleading names like PIT_O_Odliczenia_od_dochodu for the PIT-D check. With one identifier per attachment kind, any code shared between wizards can match them reliably.

I am settling on a single naming pattern: PIT_O_Document, PIT_D_Document, PIT_2K_Document, PIT_28A_Document and PIT_28B_Document. The same pattern gives PIT_ZG_Document, PIT_M_Document and PIT_B_Document for PIT-36. The PIT-36 and PIT-37 wizards move to these names in the same sweep.

I could keep the per-form names and add aliases. That would leave two ways to say the same thing and keep the PIT-36 mismatches alive. So every reference switches over instead.

In this file the edit is mechanical. Every DocType reference changes, and the field numbers stay as they are:

- PIT-O fields 11 through 32 and 36 through 46.
- Donee fields D1/D2 .1 to .11.
- PIT-D fields 10, 17, 18, 19, 27 and 28.
- PIT-2K fields 9.1 to 9.4 and 10 to 15.

The order of the adds and commits stays the same, and so does the Backward-direction early return. I am also updating the comments that mention Pit28Os so they say PIT-O. Once the old members go, the Pity.Base.CommonTypes and Pity.Base.Consts usings are probably unused here. I will drop them and let the compiler confirm.

The risky part is outside this file. Whatever fills KreatorClass.Attachment for a PIT-28 return must now use the same new members. If it still inserts the old keys, the ContainsKey checks go false and the attachment pages silently disappear. The same applies to the code that creates documents for Kreator.Docs and to AddZalacznik.

Another point needs a look: whether DocType values are persisted or compared numerically anywhere, for example in saved returns or in a mapping to form templates. If the renamed members end up with different underlying values, old data could stop resolving. I need to check how DocType is defined and whether explicit values are kept.

The donee packing must keep its behaviour. Donees are stored two per PIT-O attachment. posInBlock stays at 1 or 2 when it is used in field names. AddZalacznik runs after every second entry, and docCounter advances, all against the renamed PIT-O type.

Tests should cover the following:

- For a PIT-28 return with each attachment present or absent, the matching pages become visible or hidden. Both PIT-D pages follow one flag.
- Values entered on the PIT-O, PIT-D and PIT-2K pages end up on documents of the correct type under the same field numbers as before.
- Five donees land on attachment indices 0,0,1,1,2, with extra attachments added after the second and fourth.
- The children dialog does nothing when no PIT-O attachment exists.
- Similar visibility checks on the PIT-36 and PIT-37 wizards would catch a mis-mapped key.